The same-type-from-the-end index check, in the CSS selector matching code, uses two loop variables named ind1 and ind2 that say nothing about what they hold. The one that holds the number of same-type siblings should have a descriptive name so the arithmetic reads clearly. Matching behaviour must not change.

The loop walks element.Parent.Children and skips items whose Name is null. For each child whose local name matches the element's local name, it increments ind1, and when it reaches the element itself it copies the current count into ind2. After the loop, ind1 holds the total number of same-type siblings and ind2 holds the element's 1-based position among them. MatchesIndex is then called with ind1-ind2+1, which is the position counted from the end. Both names are opaque, and the comment has to explain them.

I am renaming ind1 to siblingCount in the declaration, the increment, the assignment, the comment and the MatchesIndex argument. I am leaving ind2 alone to keep this change small, although it could later get a name of its own. This is purely a rename, so the logic stays the same. An existing test of last-of-type-style matching should still pass unchanged, including the case where the element is the only sibling of its type, where the from-end index is 1.